The units library no longer builds because `Size<T>` is declared twice in the `galverex.Units` namespace. One declaration holds the core type, and another holds the conversions, arithmetic and NaN helpers. Both are full, non-partial classes with their own `[Serializable]` attribute, constructors and `Width`/`Height` properties, so the compiler rejects them. There should be one `Size<T>` with a single set of members. The SI-based implicit conversions, including the one to `VectorD2D`, must keep working. Without this the namespace cannot compile, and nothing that depends on it can be used.

This file declares `Size<T>` as a complete class. It has `[Serializable]`, an empty and a two-argument constructor, auto-properties `Width` and `Height`, and the helpers `IsAllNaN`, `IsNaN` and `IsNumber`. It also has the arithmetic operators and the implicit conversions, which use `ValueSI`. Another declaration of `Size<T>` exists in the same namespace and also carries `[Serializable()]`, with a constructor documented as leaving `Width` and `Height` at `default(T)`. Two non-partial types with the same name in one namespace are a compile error, and that is the problem.

I will make both declarations `partial`. The other declaration becomes the owner of the state, meaning the attribute, constructors and properties. This file keeps only the SI conversions, such as the one to `VectorD2D`, and their doc comment. Marking both partial alone is not enough. The duplicated attribute would be rejected, because `Serializable` is not allowed more than once. The duplicated constructors, properties and helper methods would also clash. So they come out of this file rather than being reconciled line by line. I am not renaming either type, because callers refer to `Size<T>` by that name.

The arithmetic operators here are a concern. Binary `-` computes `rightHand - leftHand`, which reverses the expected order. Every operator also starts from `new Size<T>()` and writes into `res.Width.ValueSI`. That relies on `Width` being usable right after default construction, which probably fails if `T` is a reference type and the property is left at `default(T)`. I am dropping these operators from this file. I still need to check whether the other declaration, or code elsewhere, provides `+`, `-`, `*`, `/` and the NaN helpers, and that any callers still compile. If they are reintroduced, the subtraction order and the construction of the result must be done correctly.

A test should construct a size with known widths and heights in different units. It should then check that the `VectorD2D` conversion yields the SI values of `Width` and `Height` in that order. If subtraction exists on the merged type, a test should also pin down that `a - b` subtracts `b` from `a`. A serialization round trip would confirm the single `Serializable` attribute still applies to the combined class.